Once the table tutorial is finished, players are never shown how to collect the lobby's free harvest coins. The first time the harvest becomes collectable, the lobby should have the boss explain it, highlight the collect button with a pointing hand, and never show this again after the player collects.

The lobby controller handles bubbling events from its children. Today it turns the progress bar's animation event into a PlayButtonStateEvent for the Play controller. When the harvest is ready, HarvestController is going to dispatch a ShowHarvestTutorialEvent upward. It does this once only, and only if TableControls is completed and Harvesting is not. Nothing in the lobby reacts to that event yet. The lobby is the right owner because it holds the shared views, such as the shaded area and the pointer. So I'll catch the event in HandleEvent, start a HarvestTutorialController as the lobby's own child, and return true so the event stops there.

The tutorial controller does the rest. It runs the boss dialog, then shades the screen and points at the collect button. On collect it marks the scene complete. If the lobby stops first, the tutorial's OnStop cleans up. I'll also update the header comment. A test should check that the tutorial appears once, after the table tutorial, and not again after collecting.